Many API services call NetworkManager.GetRequest with argument names it does not accept (authorizationBearer, tryAuth, showAuth, isCUIRequest, showLoader and others), so they do not build. Services that already put their parameters in the URL should not have to pass a query dictionary.

GetRequest takes url, then a required queryParameters dictionary, then optional requiredAuth, repeatRequest, tryAfterAuth and showAuthPopup. The callers in the MyData and PublicServices services use older names that no longer match. The planned-controls services build the query into the URL and pass only url and named flags, so they also fail on the missing dictionary. I will move the callers to the current names rather than add overloads with the old names, so there is one signature. The old isCUIRequest maps to requiredAuth. I will make queryParameters default to null. I still need to check that the UriBuilder code that merges parameters skips null rather than iterating it. An empty dictionary should keep working.

The comment near the 401 handling says isShowedPopup is set and never cleared. If that is true, every later 401 returns unchanged for the rest of the session. The comment should say that AuthenticationManager clears the flag when the popup closes. I need to confirm AuthenticationManager really does this before the comment claims it. Tests should cover a call with no dictionary producing the bare URL, a call with a dictionary appending its entries, and a second 401 after the popup closes showing the popup again.